In CreateEventLog, the local variable names for the event source and the log are swapped. The name holding "AlertUpdateConfig" suggests a log, and the one holding "Application" suggests a source. This misleads anyone reading or changing the event logging code. The names should say what each value really is.

CreateEventLog puts "AlertUpdateConfig" in a variable called sLog and "Application" in one called sevntSource. It then calls EventLog.SourceExists and CreateEventSource with sLog as the source and sevntSource as the log name, and writes the entry with sLog as the source. So the behavior is right: AlertUpdateConfig is registered as a source under the Application log. Only the names are backwards. That is a trap, because someone could "fix" the argument order to match the names and end up creating a custom log called AlertUpdateConfig.

I'll rename the variables to eventSource and eventLog and keep every argument position, the entry type and the event id 411 as they are. Swapping the arguments instead would change behavior, so renaming is the right fix. Nothing else refers to these locals. No test needs to change, although a check that the entry lands in the Application log under the AlertUpdateConfig source would pin the behavior down.